A private helper in the customer application service is misspelled as "Maling" where "Mailing" is meant. It turns customers into mailing DTOs. The name should be spelled correctly and match the method it serves, so the code reads clearly and is easy to search.

The private static helper AdaptListCustomerMalingToDto takes an IEnumerable<Customer> and returns an ICollection<CustomerForMailingDto>. It builds the result through a type adapter from TypeAdapterFactory. Its only caller in this file is the method that returns the adapted result of customerDomainService.GetCustomerForMailing(filterInfo).ToList(). The name drops the "i" in "Mailing", so it no longer matches GetCustomerForMailing or CustomerForMailingDto. Anyone searching for "Mailing" misses it.

I'm renaming the helper to AdaptListCustomerMailingToDto and updating the one call site next to it. The call stays where it is, inside the try block, with the ToList that the comment relies on. Because the helper is private, nothing outside the file can bind to it, so no other code needs to change. That is also why I don't keep an alias under the old name. Behaviour stays the same. Existing tests for the mailing query should pass unchanged; a successful build is the main check.